When a new "skąd" (reservation source) entry is saved with rsk_id of 0, the method does not reliably return the id of the row it just inserted. Callers need the real new id, so insert-then-return must give back the correct identity value every time.

Right now the insert runs through ExecuteNonQuery. Then a separate command, "SELECT SCOPE_IDENTITY()", goes through ExecuteScalar. SCOPE_IDENTITY only sees identities generated in the current scope and session. A second, independent batch is a different scope, and it may also be a different connection. So it probably returns NULL or an unrelated value, and int.Parse then fails or returns the wrong id. The fix is to put SCOPE_IDENTITY() into the same batch as the insert. I then read the result from that one call, here through ExecuteDataTable2 and Rows[0][0], which returns the selected row. The update path stays on ExecuteNonQuery.

Passing @rsk_id to the insert does no harm even though the insert doesn't use it. SCOPE_IDENTITY returns a decimal, so parsing it through ToString still works for int values. A test should insert with rsk_id 0 and check that the returned id matches the newly stored row. It should also check that an update returns the id it was given unchanged.